The vertical velocity view doesn't work right. The surface-depth and bottom-depth profile lines are created hidden, so users never see where the water surface and riverbed are. The property dialog it opens, and the operation handling it uses, no longer fit the shared enums the other survey views use. Both lines should draw by default, and the properties dialog should work for this view.

Right now the constructor sets up `surfaceDepth` and `bottomDepth` as `DisplayLineData` objects with names and pen colours, BlueViolet and SandyBrown. Both get `DisplayModeType.None`, so they sit in the display list but never draw. That is probably why the depth envelope is missing from the plot. I'll switch both to `DisplayModeType.Line`. I want to confirm that the code filling these lines handles empty data before the first ensemble, so an empty line doesn't draw junk. The properties path builds `PropertyForm` with `ImageCategory.Velocity`, and `Update` switches on `Operation.Xcoordinate`, `Ycoordinate` and `Colorconfig`. The shared `ImageCategory` and `Operation` enums are changing in other files, so this view has to use `ImageCategory.SpeedContour` and `Operation.Xaxis`, `Yaxis` and `Gradation`. Those cases still route to `ChangeXRange`, `ChangeDepth` and `ChangeColor` with the same arguments, and the default branch stays as it is.

I'm keeping the old member names out entirely rather than aliasing them, so every caller gets fixed. Other forms that use these enums need the same rename, which I'll grep for. A test should check three things. Both depth lines draw by default. The properties dialog opens in the contour layout. Changing the X range, Y range and colour gradient each still reaches its own handler.